The device-model attribute tables for the CDI_11_0101_5BH pulse/frequency/state parameters do not line up with the current attribute constructors. The dataset-affinity mask is passed as a cast to an enum type. The plain zero given to the CDI read/write attribute may bind to a different constructor than the intended one. Other generated parameter files spell the same mask with several different enum names. The parameter definitions should compile unambiguously against the attribute API and express dataset affinity and CDI addressing the same way everywhere, while keeping the values themselves unchanged.

Each parameter here builds a DataObjectDecoratorAttributeBase array. The CDI parameters open with CommunicationConfigCDIReadWriteAttribute(27, n, 0), where n is 10, 9, 28 or 11 depending on the parameter. Every entry carries DatasetAffinityAttribute((EDDDataset)0x00000003, _String_UpDownloadDatasetParameter). The numeric intent is clear: group 27, the parameter's index, a trailing zero, and an affinity mask of 3. The trouble is how those values reach the constructors.

The trailing 0 is the weak spot. In C# a literal zero converts implicitly to any enum type as well as to every integral type. If CommunicationConfigCDIReadWriteAttribute has more than one three-argument constructor, for example one taking a byte and one taking an enum or a wider integer, then a bare 0 can be ambiguous or can quietly pick the wrong overload. Making the intended type explicit as a byte removes that doubt without changing the value. I'm applying the same spelling the sibling Modbus file uses for its CDI attribute, so the files stay consistent.

For dataset affinity, the cast to EDDDataset ties this file to an enum that the constructor probably no longer expects. The other files show this isn't isolated. One passes DatasetContainerType.eAllDatasetParameter_eInclSCParms, another passes DeviceAccess.ReadWrite, and all of them are moving to a plain 3. I'll pass the integer 0x00000003 directly. It is the same value, and it is the form the constructor now takes across the project. I'm keeping the hex spelling so the mask-like nature stays readable. I could keep a cast to whatever enum the new constructor defines, but every sibling settles on the bare number, and mixing forms is exactly what makes these tables hard to check.

The scope matters. The state-mode, failsafe-mode and limit-check entries for instance 2 have no CDI read/write attribute in the visible parts of their arrays, so only their affinity entry changes. UserLevelAttribute(UserLevel.Standard, UserLevel.Advanced) stays as it is in this file. In other files the UserLevelAttribute arguments become integers, so it still needs a look whether the UserLevel overload remains valid here. I won't touch it in this pass. The same goes for the other attributes in the arrays: help links, defaults, constraints, dependencies, refresh lists, labels and help texts. Their values must come through unchanged, including the 0.00001f float constraints and the dependency path lists. Elsewhere in the project, the UserLevelValidityAttribute casts are being reduced to plain integers in the same spirit.

The main edge case is value preservation. 0x00000003 and the old cast both carry 3, and (byte)0 is still zero, so the runtime behaviour should be identical as long as the new overload stores what the old one did. I also want every occurrence in the file caught. A leftover cast would either fail to compile or, worse, still compile against an old overload that maps differently.

A test should build these attribute arrays and assert three things. Each CommunicationConfigCDIReadWriteAttribute reports group 27, the expected index (10, 9, 28, 11) and a zero third field. Every DatasetAffinityAttribute carries mask 3 with the up/download dataset string. Nothing else in the arrays shifts position. A reflection check that the byte constructor is the one actually invoked would pin down the overload concern directly.